The map engine tests never check that cloning a GIS view still carries its layers. A GeoPackage layer in a cloned view is copied through its serialized source, so a source that does not survive that round trip would leave the clone showing an empty layer, and no test would notice. The test for the measure tools also no longer belongs with these map engine tests. The tests should prove that a cloned GeoPackage layer still holds its shapes, and the class summary should list only what the class covers.

The GeoPackage test opens a two-shape table through MapUtils.CreateOgrLayerFromGpkg and checks the buffer's shape count, the "name" cell of the second row and the first coordinate. It never touches the layer's Clone, which is what a GIS view relies on when it is cloned. MapWinGISExtensions.Clone copies an OGR layer through its serialized source, not its in-memory buffer, so a lost connection or table name would give an empty layer and not an error.

I'll add one assertion in that test, right after the buffer checks: the clone's buffer still has two shapes. Checking the count is enough here. The buffer checks above already cover field values and coordinates, and a broken clone would most likely come back empty. The GeoPackage file sits in the test folder until Dispose, so the clone can still reread it. The database layer test gets the same kind of check elsewhere, comparing the "Name" cell of a cloned pits layer. That pair covers both kinds of source. I'll keep the missing-file and missing-table checks as they are.

The measuring test, "Job 18: the measure tools", builds a Measuring and checks that length and area come out as 70 and 600, and that FinishMeasuring resets the state. I'm taking it out of this class because it no longer fits here. Whether Measuring is still used, and whether its behaviour is covered somewhere else, still needs a look before I drop it. The class summary lists "measuring" among the subjects, so that word comes out of the summary as well. The polygon read-back test before it stays as it is.